The pack-opening closures in the store screen still refer to the animation type through the global namespace as `global::UIAnimation`. That type now belongs to the `ngui` namespace, so these references need to point at `ngui.UIAnimation`. Otherwise the store code no longer lines up with the UI library and will not compile.

`StoreInventory_openPack_431__Fun_0` takes a `closePackAnim` constructor argument, typed `global::UIAnimation`, and keeps it in a public field of the same type. Its sibling closures (417, 434, 294, 296, 363) hold the same close animation, and all but 434 also hold the open and idle ones, all typed the same way. The animation class is probably being moved into the `ngui` namespace next to `ngui.Button`, so the global-root name stops resolving. The cleanest fix is to write the type as `global::ngui.UIAnimation` in both the constructor parameter and the field. That keeps the `global::` prefix style these classes already use for `ngui.Button`. A using directive or an alias would not fit that style and could hide ambiguities.

These closures pass animations straight to one another, so every parameter and field has to change together. If even one is left on the old name, the types will clash where the closures are built. Other files that refer to `UIAnimation` still need to be checked. A compile of the store module is the real test. A smoke test of opening a pack confirms the open, idle and close animations still play.